The attendance screen on Android is unreliable during its lifecycle. OnCreate awaits the fingerprint availability check before the window and controls are set up. Because that await yields, OnStart and OnResume can run against a screen that is only half built. When no employee record exists, OnResume still runs its privilege checks. The finger button can appear after an attendance mark has already succeeded. The shutter sound player leaks a new instance every time it plays, and the audio recorder keeps running and raising events after the screen stops. These lifecycle paths should behave correctly, without crashes or leaked resources.

In OnCreate, the fingerprint availability check is awaited right after the activity resolver is set, and before RequestWindowFeature, initComponents and createEvents. An async void OnCreate returns to Android at its first real await, so OnStart and OnResume can then run while the views and events are still unset. I'll move that await to the end, after createEvents, and leave a comment saying why it sits there. It only needs the resolver, and the resolver is still set first. OnResume also calls checkPrivilegdes and touches responseTextView even when OnCreate stopped early because employ is null. So OnResume should return immediately when employ is null.

checkPrivilegdes awaits IsAvailableAsync(true) before it shows fingerButton. A mark can complete during that await, so after the await I'll check isAttSuccess again and return without showing the button or logging FingerEnabled. For code 1 in the response handler, a new MediaPlayer is created every time and the old one is never released. Releasing the previous _player first, with a null-conditional call, covers the first use too.

In OnStop, the recorder stays subscribed and keeps recording, yet OnStart probably builds a new one, and I need to confirm that. I'll detach Recorder_AudioInputReceived and stop recording if IsRecording is true, discarding the task because OnStop can't usefully await it. The argument false presumably means the partial recording is not kept, and that still needs a look against the recorder API. Tests should cover these cases: the controls exist before OnResume runs, OnResume makes no privilege call when there is no employee, the button stays hidden after a mark during the check, repeated shutter plays leave only one live player, and no audio events arrive after OnStop.